The two panel frames at the top of the SD menu bar are placed with bare numbers: a 12-unit margin, used for both the top and side offsets, and a 76-unit height. The widths already use named values. The margin appears twice in the right frame's position, so retuning the layout means hunting down literals and keeping them in sync. The main-button icon's local variable also has an unclear name. I want this layout code to be readable and easy to adjust, with no visible change to the menu bar.

Right now `Create` builds "panel_frame_left" at (12, 12) with size PANEL_LEFT_WIDTH by 76. It builds "panel_frame_right" at x = UICamera.width - PANEL_RIGHT_WIDTH - 12, same y and height. The 12 on the right is the same side margin as the left frame's x, mirrored from the right edge. Nothing in the code says so, and changing one without the other would make the frames asymmetric. I want named values for the horizontal offset, the vertical offset and the panel height, used in both rects, next to the existing width constants.

I keep X and Y as separate names even though both are 12 today. They mean different things, and a designer may well want a different top margin than side margin. One shared "margin" name would push that split into a later change. The values must stay exactly 12 and 76 so the layout does not move. I still need to check whether such constants already exist in the class, or declare them with those values. Any other place that assumes a 76-unit frame height, such as button placement relative to imageY, probably deserves a look, but I won't widen this change to it.

Separately, the second delegate in the button group creates the "main_button" icon image into a variable called uINode2. That name says nothing, so I'm renaming it iconImage. The logic stays the same: it still gets the MAIN top-bar color, keeps IgnoreEvents set to true so clicks pass through to the real button, and is returned. The existing comment already explains that. A check should confirm that both frame rects match their previous values and that clicks on the icon still reach the button.